The script engine falls over on a few ordinary setups that should just work. If the registry key exists but has no "Install" value, or AGDAROOT is not set, locating the script base gives up early instead of falling through to the next place to look. Counting statements throws when a version directory holds an update DLL next to its scripts. And a script base with only one version directory reports no from/to version at all, although it clearly has a range. All of these should behave sensibly, so that the engine can run and be tested without special environment setup.

In the locator, the registry branch calls ToString on the result of GetValue("Install"). When that value is missing, GetValue gives null and the call throws. The catch then returns the exe folder, so the environment and working-directory lookups are never tried. The AGDAROOT branch has the same problem: GetEnvironmentVariable returns null when the variable is unset, Path.Combine throws, and the working-directory fallback after it is skipped. I'll use Convert.ToString for the registry value, which turns null into an empty string, and coalesce the environment value to string.Empty. With an empty root the combined path is relative and just fails ValidateScriptBase, so the lookup moves on to the next location as intended. The existing null check after the registry read does no harm and can stay.

The statement count loops over current.UpdateItems with a foreach typed as UpdateScript. That is an explicit cast that foreach inserts, and it throws on an UpdateDll. Filtering with OfType<UpdateScript>() skips the DLLs and counts only the scripts, which is what "statements" means here. For that I need System.Linq.

FromVersion and ToVersion only compute a value when VersionDirectories.Count > 1, so a single directory gives null. Nothing in the loops needs two entries: each starts from element 0 and compares against the others. Changing the guard to > 0 makes one directory report its own range. An empty list still returns null, and the cached field is still reset only when the directories are initialized again.

Tests should cover these cases. With the 2009.2 folder deleted, a base must report a FromVersion of 2009.1.1.0 and a ToVersion of 2009.1.3.0. With AGDAROOT cleared and the current directory pointed at the test root, TryLocateScriptBaseDir must find the script base there. Statement counts over a base must come out as expected; that test should include an UpdateDll if one can be built. Alongside this, the run filter entries get trimmed, per-file items get their parent directory set and are initialized, and the sync manager is reached through its property so a fresh Main does not hit a null field.